The UI controller script has some small inconsistencies that make it harder to read and maintain. The handler for the "Credits" input action is named differently from its siblings, such as the reset-defaults handler, which makes it look like a different kind of callback. Each directional event invocation carries an explicit cast that adds noise. The doc comment on Index also has a typo ("anylabel controller"). I want the credits handler's naming brought in line with the other action handlers, the directional invocations simplified, and the comment corrected, with no change in behaviour.

Right now the controller subscribes `OnCreditsButtonPressed` to the started and canceled phases of the "Credits" action, and unsubscribes it in the teardown path. The neighbouring reset-defaults wiring uses `OnResetDefaultsAction` for the same pattern. The handler reads the button value and records `LastUsedDevice`, just as the others do. The "ButtonPressed" suffix is also misleading, because the method fires on cancel as well as on start. I'm going to rename it to `OnCreditsAction` so every action handler follows the On<Action>Action pattern.

The rename has to happen in three places in this file: the method declaration, the `+=` subscriptions, and the `-=` unsubscriptions. If the two wiring sites drift apart, the delegate is never removed, and the callback can outlive the component. Since the method is private, it should have no callers outside this class. Still, I'll search the project for the old name, including any string-based references, before settling on it.

In `OnJoystickHeldCoroutine`, all three `OnDirectionalEvent` invocations cast `CachedDirectionalInput` to `FVector2Int`, a type whose purpose is unclear from this file alone. I want to drop those casts and pass the `Vector2Int` directly. That only compiles if the event's parameter type accepts `Vector2Int`, or if `FVector2Int` defines an implicit conversion from it. I still need to confirm which is true before relying on it. The removal must be applied to all three sites: the initial fire, the fire after the repeat delay, and the repeat loop. Otherwise the invocations would be inconsistent for no reason. If it turns out only an explicit conversion exists, I'll keep the casts rather than change the event's signature in this pass.

The comment fix on `Index` only corrects "anylabel controller" to "any controller". The documented meanings of -2, -1 and the player range stay the same. There is no logic change anywhere, so a test only needs to pin behaviour down. Pressing and releasing the Credits binding should still reach the handler on both phases. Disabling the component should stop further callbacks. Holding a direction should still raise `OnDirectionalEvent` once immediately, again after the repeat delay if the input is unchanged, and then at the repeat interval, with the same vector and `Index` as before.